The Target Capacity command can size a product's stock only by changing its linear facings. Users also want to reach the target by setting rear depth (MaxBack) instead. The shelf width then stays the same while the position still holds the required stock.

MinimumFacings(int targetStock) returns the linear facings needed to hold a stock. It divides the target by stbPerLinear, rounds up and never goes below 1. That value is a per-linear-facing capacity that probably already includes the current depth, so I can't turn it around to get the back count. Dividing stbPerLinear by the current back would also be fragile. Instead I'll add MinimumBack(int targetStock). One rear layer holds linearFacings × verticalFacings × MerchStyleUnitCount(merchStyle), and the method returns the ceiling of the target divided by that, floored at 1.

I'll clamp the facings product to at least 1 so a position with zero vertical facings doesn't divide by zero. Whether MerchStyleUnitCount can ever return 0 still needs a look. Target Capacity needs to choose between LinearFacings and MaxBack from Parameter2. Its undo action should save and restore the fitting positions and queue the fittings for remerch, as Change Facings does. A test should check that target 25 with 2 linear, 2 vertical and 1 unit gives 7, and that a target of 0 gives 1.